The VIP screen's rules for which rewards a player may claim are not pinned down by any test. A player should get the claim popup only for a level's one-off package when that level is at or below their own and not yet claimed. Daily rewards should be offered only from the server's starting level up to the player's own. Without a check, any of these can silently break.

The existing VIP tests in ManagersVipTests cover the queries the manager sends, such as CGQueryRoleVipLvReq, but not what the screen lets the player claim. I want one test that drives the real screen. I start VipManager.Instance() the way GameDirector does at login, so the fed GCMobileVipInfo is picked up. I feed a player at level 2 with startVipLevelOfDailyRewards set to 2 and open the screen through OnEnter. I read the outcome from VipAccessor: m_pageLevel for the page being viewed, and m_secondView.activeSelf for whether a claim popup opened. Going through button clicks rather than calling manager methods also checks the wiring of DailyBtn, PackageBtn, PrevBtn, NextBtn and SecondCloseBtn.

The cases that matter are the edges. At the player's own level, the daily reward opens the popup. One level down, the package counts as already claimed in the fed data, and daily rewards have not started yet, so neither button opens anything. One level above the player's, the package must stay closed, and the page label must read VIP3 so I know the navigation landed there. I close the popup between steps so a stale view cannot pass a later check. If the screen gets any of these cases wrong, the rule in the VIP screen code still needs a look.